The quest alarm on the field's main interface shows the quests the player can take, but its buttons do nothing when tapped. Players should be able to hide and show its list, step through quests in either direction, open the quest menu on the one shown, and be guided to its NPC. Navigation should be refused during auto play.

The method that wires the main interface's controls gives handlers to the support buttons, such as Recording and the Google game center connected and disconnected buttons. It then stops, so nothing is attached to the QuestAlarm's EmptyButton, ToggleButton, NavigationButton, DetailButton, PrevButton or NextButton. A tap on them has nothing to dispatch to. I'll follow the existing pattern and assign one handler object per button in this same spot, drawn from the NGameProcess.NField.NHandler.NControl.NQuestAlarm namespace. Those handler classes (Empty, Toggle, Navigation, Detail, SelectPrev, SelectNext) still need to exist there. The wrapping of selection and the auto-play refusal belong inside them, not in this wiring.

A test should cover several things. Navigation sends no CQ_NavigateWorldGroup under auto play. The toggle flips ListSet.activeSelf. With two quests, Next wraps back to the first quest. The title reads "( n / 2 )". Detail opens the QuestMenu focused on the selected quest's RootTask. Navigation after auto play ends reaches the server and opens the guide's QuestDialog.